In the static `GameResources` builder, two spots use one-letter local names that make the UI setup code harder to read than it should be. The language picker loop calls each generated button `b`, and the prestige-stats builder calls the component it creates `s`. In a long file with many similar builders, these terse names force readers to scroll back to see what is meant. Give both locals descriptive names so the code reads plainly. Behaviour must stay exactly the same: same buttons, same labels, same click handling, same stat rows wired up.

In the language loop, each entry from `LocalizationManager.GetAllLanguages()` gets a `Button` made through `Btn<Button>` under `p.panel.transform`, named "Btn" plus the language. The loop sets its `TextMeshProUGUI` child text to the language and adds an onClick listener that sets `LocalizationManager.CurrentLanguage` and calls the `GameController.instance` language methods. That button is held in `b`. In `PrestigeStats`, the `UIPrestiageStats` component is added to `go` and held in `s`, and ten fields are then assigned from `StatRow(t, term)` before it is returned. Neither name says what it holds. `s` is especially vague next to a parameter `go` and a transform `t`.

I'll rename `b` to `button` and `s` to `stats`. These names match the types and the method's purpose. I'm leaving `t`, `p`, `go` and `lang` alone to keep the change small. `lang` in particular has to stay: it is the per-iteration copy the lambda captures, and the capture must keep working. The new names must not shadow anything in scope, and in both methods they are only declared locally. `stats` does not clash with the method name `PrestigeStats`. The odd spelling of `UIPrestiageStats` and of the field `offlineRatebase` belong to other code, so I leave them as they are.

This is a pure rename inside two method bodies, so nothing outside the file should need to change. Every use within each method has to be updated consistently, including the `return` in `PrestigeStats` and all ten field assignments. There is no behaviour to test beyond the code compiling. A quick check that the language buttons still switch language and the prestige panel still fills its stat rows would confirm nothing moved.